The method in OrderOptionSystem that opens the order popup computes its gating condition into a local named `flag`, which says nothing about what it means. I want the local to state its intent, that the popup may open, so the tutorial-gating logic reads clearly. Behaviour must stay exactly as it is.

The method stores a boolean in `flag`. It is true once `Session.UserCurrent.TutoState` is `TutorialState.Done`. Before that, it is true only when `_disabled` is false, `Order.Selected` and its `OwnerSquad` are non-null, and that squad's `m_index` is 1. The boolean is then combined with a null check on `p_timer` before other popups close via `PopupSystem.CloseAllPopups()`. The logic is right, but the name hides it, so a reader has to re-derive the whole expression to understand the `if`. Renaming it to `canOpen` matches the comment above it about when the popup opens.

I keep this to a pure rename. I am not restructuring the condition or splitting it into a helper, because the one-line expression with its comment is already fine and any reshaping could disturb the short-circuit null checks. The local is used only in the following `if`, so nothing else changes, and there is no behaviour for a test to cover.